The generated MemoryPack wrapper code has explicit casts that do nothing: values are cast to a type they already have. One example is the list returned when the shock-wave beat config's bar list is read. Remove this noise so the deserializers are easier to read and review, and keep their behaviour exactly the same.

In the shock-wave beat config deserializer, the bar list is read with ReadPackableEnumerable, and the collection type argument is the same List of Bar as the local. The read probably returns that type directly, so the cast to List of Bar in front of it is dead weight. The same pattern shows up across the related wrappers. There is a cast to EntityEventHeader on __instance, an "as OnFacChooseItemInUnloader" on a field already typed that way, an element cast to BakedMeshPoint, and a cast to MountPoint on a value that already has that type. I want to drop the casts and leave the code otherwise untouched.

The read order stays bar list, max radius, offset, period, max time offset, wave speed. Only the expression around the first read changes. I should still check that ReadPackableEnumerable's generic return really is the collection type, so the code compiles without the cast. A round-trip test on MatrixShockWaveBeatConfig should confirm that the bar list and all five other values come back unchanged.